The shared transaction-type enum has no entries for the AMS balance operations: manual withdrawals, zero clearances and withdrawal clearances. Reports and receipts in the portal need to name these types and treat the two clearances specially, so they need common, shared definitions with readable display names.

Today the enum in Common.Constants stops at DORRENO_QR = 113. The portal controller refers to TransactionType.Withdrawal, ZeroClearance and WithdrawalClearance and calls GetName() on Withdrawal. It probably resolves those through some other TransactionType, so I want them in the common enum instead. I give them the ids 1000, 1002 and 1003. These are kept clear of the card-transaction ids, and I assume they match the lookup's ids, which still needs checking against the data. Each member carries a Description: "Manual Withdrawal", "Zero Clearance" and "Withdrawal Clearance". A new GetName extension reads that Description and falls back to the member name, so reports show the lookup's wording rather than enum identifiers.

The controller has to qualify these references as Common.Constants.TransactionType so they don't collide with the other type. The two clearances are stored without an RRN, so their receipt uses receipt.Id as the RRN. Tests should pin three things: that GetName returns each Description, that it falls back to the member name for an unannotated member such as FAWRY, and that a receipt with TxnTypeId 1002 or 1003 gets its RRN from the transaction id.